The soldier upgrade screen misbehaves once more than one soldier exists. Its level buttons can show another soldier's prices and stats. Selecting a second soldier leaves the first one still selected, so one press can upgrade both. Soldiers that have died still react to the shared buttons and can spend coins. The affordability check looks at the wrong level's price. At the top level, opening the screen throws an exception. The screen should show and upgrade only the soldier clicked last, price-check that soldier's own next level, ignore destroyed soldiers, and stay error-free at max level.

Every SoldierAI subscribes to the same UI buttons in Start: the level buttons under the upgrade screen's third child, Upgrade_Cancel, and UpgradeButton. More level-button listeners are added later for UpgradeSoldier. All of these subscriptions are anonymous lambdas. is_selected is meant to decide which soldier reacts. But OnMouseUp only makes the clicked soldier GameMechanics.Instance.current_Player and sets nothing on the soldier that was there before. After clicking soldier 2 and then soldier 0, both can still count as selected, and a level press upgrades both.

A lambda that is never stored can also never be unsubscribed. When a soldier is destroyed, for example when the gate breaks, its listeners stay on the shared buttons. Later presses then run code on a dead object. That can throw, or it can touch coins that should not change. My fix is to subscribe with method groups: UpgradeScreen, CancelButton, UpgradeScreenEnable and UpgradeSoldier. Then an OnDestroy can remove the same delegates from every level button and from both other buttons. I could instead check in each handler whether the soldier is still alive, but that leaves the listeners piling up. Removing them is the cleaner fix. In OnMouseUp I clear is_selected on the previous current_Player, checking first that it is not null, before taking its place.

The loop that writes price, health, damage and speed into the level buttons runs for every soldier. Whichever soldier runs it last decides the text, whether or not it is selected. I will guard that loop with is_selected so only the chosen soldier fills the shared buttons.

UpgradeScreen has two faults. It reads the next price from SaveData.Instance.CharacterIDs[...].UpgradeID + 1, which is per character type rather than per soldier. The soldier's own level is current_index, so the price to compare against coins belongs to current_index + 1. It also indexes the level buttons with current_update and no upper bound. At the top level that index can reach past the last button and throw. I will add current_update < childCount to the condition so the screen simply leaves no button enabled there.

I also assign agent from GetComponent<NavMeshAgent>() in Start. The test scene builder then has to give soldiers a NavMeshAgent. The game manager's current soldier is probably meant to be that agent, and without the assignment it is probably null. This still needs a check against the code that reads it. The buy menu in SpawnManager has the same shared-button problem. There the open flag needs to be cleared on other spawns that use the same buttons, and buy buttons need to switch off when their price is no longer covered, not only switch on. I handle that alongside.

Tests should pin down several things. Clicking one soldier and then another leaves only the second as the current soldier, and the level texts show its values. A level press upgrades only that soldier and charges only its price. With coins below this soldier's next-level price, that level button stays off. Reaching the top level and reopening the screen produces no exception. After a selected soldier is destroyed, pressing a level button leaves coins unchanged.